The player tests are hard to read and easy to get wrong because the same boilerplate is copied everywhere. Almost every assertion that checks a line ending strips carriage returns from the screen text on its own. The expected empty board is rebuilt inline with a repeat-and-concat expression. The "game ends on a full board" setup is copied between two game-over tests, and the four-row full-board pattern is typed out again in the rule tests. I want each of these defined once in the shared test base, so new tests stay short and a change of format touches one place.

Right now JobTests calls `screen.Replace("\r", "")` inside every assertion that matches a newline: the panel checks in the shop/skins/achievements loop, the `panels: \n` checks after closing a panel, and the board-row checks after a clear. Only the assertions that care about `\n` do this. The others use `screen` as it is. So line-ending handling is an exception each test author has to remember, and a missed call would probably show up only on a platform whose output writes `\r\n`.

The cleaner fix is to make `screen` free of carriage returns at the point where the base class fills it, so every test sees one form. That normalization has to land in the shared test base or in whatever builds the screen text. I still need to confirm where `screen` is assigned and do the stripping once there. Only after that can the scattered `Replace` calls go. I prefer this to a helper like an `AssertContainsLine` wrapper. A wrapper would still let a raw `Assert.Contains` slip through, while normalizing the source fixes every current and future assertion.

The empty-board expectation is built twice with `string.Concat(System.Linq.Enumerable.Repeat("  .    .    .    .\n", 4))` wrapped in `"board:\n"` and `"piece:"`: once in the game-start test and once in `PlayAgain_ClearsBoardAndScore`. I'll write it out as a literal constant on `PlayerTest`. A flat literal is easier to compare against real output than a LINQ expression, and it keeps the `piece:` suffix. That suffix is what proves all four rows are empty and not just the first. The two single-row checks, `"board:\n  .    .    .    .\n"` after a clear, deliberately test only the top row, so I'll leave them as they are and just drop the `Replace`.

`GameOver_NoFitOpensPanelAndPaysScore` and `PlayAgain_ClearsBoardAndScore` share the same five-line setup: `StartGame()`, set `Game.score`, `SetBoard(0, "abcd", "efgh", "ijkl", "mnop")`, `Spawn(Area.blocks1Prefab)`, then `Run("wait 1")` so the new piece's game-over check runs. I'll lift this into a protected base method that takes the score. Both tests use 20, and the money test depends on that value (5 + 20 = 25), so keeping it as a parameter keeps that dependency visible at the call site. The full-board row strings also go into a shared static array. RuleTests already spells out the same four rows before calling `Game.GameOver()` twice, so it should use the shared array too. `SetBoard` takes the rows after the first argument, so passing the array should work if that parameter is `params string[]`. That is worth a quick check.

One edge case: the shared array is static and readonly, but its elements could still be changed. If `SetBoard` ever changed the array it was given, tests could affect each other. It probably only reads the rows, but I'll confirm that. The new helper must also keep the exact order of the old setup. The score has to be set before the board and spawn, and the wait has to come after the spawn, or the game-over path and the payout would not fire the same way.

No behaviour under test changes, so the pin is that every existing assertion still holds: the `panels: \n` checks, `panels: GameOver`, the `GetGoldVoice` sound, money reaching 25, the reset showing `Score: 0` with an empty board and a piece that blocks raycasts again, and the rule test's 2010 money total. Normalizing `screen` once should make these tests pass whether or not the captured output contains carriage returns.